The Completed Jobs tests open the main window their own way: they switch off its startup instead of going through the login, so they do not start the program the way the other tests and real users do. All tests should open the main window through one shared, realistic start.

Right now `Open` in the Completed Jobs tests shows `frmMDI` if it is not visible and then sets `Startup.Enabled = False`. That skips whatever the startup timer does, the login included, so the work group and user are probably never set the way a real start sets them. The class also carries its own private `Forms` property only to reach the forms. `StartTests` has a private `ShowMainWindow` that does the right thing: it answers the login with `gGroupname`, shows the window and pauses. But other test classes cannot reuse it.

I'll move that helper into the `Ui` module as a public `ShowMainWindow`. It will queue a reply that fills the login dialog with the group from the globals, user "tester" and a password, then clicks OK. `StartTests` drops its copy. `Open` will call the shared helper, and the private `Forms` property goes away. `Forms` should then resolve another way, probably through a module or import, which I need to confirm. The helper exits early when the main window is already visible, so calling it from several tests only logs in once. A test should confirm that Completed Jobs still opens from the Workflow menu after a real login.